In this Android fragment, three places start work with Task.Run and store the result in a local named t that nothing ever reads. The compiler or analyzers probably warn about these unused variables, and they make readers wonder whether something was meant to await the task. The fire-and-forget intent should be explicit and the warnings gone, with no change in behaviour.

Right now the ReloadableRefresher.Refresh handler, OnStart, and the handler that shows the "connecting" Snackbar each start a background task with Task.Run and keep the result in a local t. None of them reads t afterwards. The work really is meant to run without being awaited: Refresh runs off the UI thread, and the Snackbar code carries a comment saying every branch dismisses the Snackbar on the UI thread. The unused locals only add noise and probably trigger unused-variable warnings.

I will assign each result to the discard, _, instead. This keeps the fire-and-forget behaviour exactly as it is and tells the reader the Task is ignored on purpose. Awaiting the tasks would change timing and would make the handlers async, which is more than this cleanup needs. Dropping the assignment entirely could bring back an analyzer warning about an unobserved Task, so the discard is better. Nothing else changes, and there is no behaviour for a test to pin down beyond a clean build.